When someone answers a Sí/No question from the detail dialog of the operation checklist and then accepts the form, the answer to the last question they answered is not saved under Mono. Reopening the list shows that question as unanswered again. Every answer given in the detail dialog should be stored when the form is accepted, including the last one, and it should show up again when the list is reopened. The regression test for this scenario should target that exact case: one answered question that is also the last one.

After the detail dialog closes, the form writes OBSERVACIONES and VALOR into the DataTable through dt.Select on the current row's $ROWID$. OBSBOTON is written through the grid. Writing through the grid leaves the current row in edit mode. On Mono that edit stays open, and the save in btnAceptar_Click reads the rows' current values, so the pending answer on that row is missed. Earlier answers probably survive because moving to another row commits their edit. That makes only the last answered question fail. My fix is to end the current edit through BindingContext[dgvLista.DataSource].EndCurrentEdit() right after those writes and before ActivaPreguntas. I'll add a short comment explaining why, because the call looks redundant on .NET.

I could also write OBSBOTON through the DataTable, or force the commit in the save routine. Ending the edit at the point where the grid is written keeps the fix at the cause, and it also covers any other code that reads the row afterwards. I still need to check whether other places in this form write through the grid in the same way.

The current test answers question 0 with "No" and question 1 with "Sí", then expects "No|Sí". That hides the case that breaks, because the first answer gets committed when the user moves on to the second. I'll reduce the test to a single answer, "No" on question 0, so that the only answer is also the last one, and expect exactly "No" in PRPOLITICADET for OP8985. The second question is now left blank, so the test also has to set OBLIGATORIA = 0 on LISTADET for list 8985. Otherwise the save probably stops on an unanswered mandatory question and SinMensajes fails. The test then opens frmListaRespuestaGrid for OP8985 again to check that the saved answer appears there.